The test methods in the wave, gunfight, gunfight menu and duel suites all carry codes in front of their names, such as G3_, G9_ and D5_. These codes point to numbered items somewhere else, and they have gone stale: numbers repeat across methods, and they split the game's behaviours across files in ways the file layout no longer follows. A reader of a test run sees the codes before the behaviour. The test names should read as plain descriptions of the behaviour under test, with no codes and no change to what any test does.

Every [Fact] in the wave test class has a name that starts with a code, and the same holds in the gunfight, gunfight-menu and duel classes. The part after the underscore already says what the test does. HardTargetTakesThreeTaps, OrderTargetsBreakLeftToRight and BalloonAddsTime each need nothing more. The code in front only ties the test to a number, and the class name already groups the tests by area, so that number gives a reader no useful order. The numbers are also uneven. G6 marks both MovingTargetIsShotOrEscapes and MovingTargetShot, and G9 and G10 each mark two tests, so a code cannot even pick out one test.

The split across files is loose as well. G1, G2, G5 and G12 sit in the gunfight class. G3, G4, G6 through G11 sit in the wave class. G13 through G17 sit in the menu class. Someone reading the list by code has to jump between files. That sequence is probably what the codes were meant to preserve, and the layout no longer follows it, so I want to drop the codes rather than renumber them.

I could renumber the tests into a clean sequence for each file, but the numbers would go stale again the first time a test is added or moved. I could put the codes in a trait or a comment instead, but nothing in these classes reads such data, and keeping a dead link to an outside list is worse than having none. So the fix is to strip the prefix and leave the rest of each name as it is. The bodies stay untouched, including the Reach calls, the Play setup, the waits and the assertions, so behaviour cannot change.

The main thing to watch is collisions. Two tests that differed only by their code would end up with the same name once the codes go. In the wave class the names that shared a code still differ after the underscore: MovingTargetIsShotOrEscapes and MovingTargetShot, DynamiteTappedBreaksTheWave and DynamiteLeftAloneIsSuddenDeathAndAPauseHoldsIt, BalloonAddsTime and BalloonLeftAloneFloatsAwayAfterThePause. The duel class ends up with BackToTitle and BackToTitleFromThePause, and the menu class has BackToTitleFromThePause too. Those sit in different classes, so their full names stay distinct.

The renames also have to reach anything that matches tests by method name. Test filters in scripts or CI configuration, or notes that cite a test by its code, would silently stop matching. I still need to search the project for the old prefixed names before I call this done. The other three classes get the same treatment at the same time, so the convention stays consistent and no file is left half renamed.

No new test is needed, since no logic changes. The check is that the suite finds the same number of tests as before, with the new names, and that they all pass as they did. A drop in the count would mean a method lost its [Fact] attribute.